Multi-line text that uses bare "\n" line endings is not split into separate entries. The lone "\n" stays inside one entry. Both string-to-list parsers should treat "\r\n" and a lone "\n" as line breaks, so that text from Unix-style or mixed sources splits correctly.

Both parsing loops clear sListData and return early on an empty string. They then scan sValue and cut an entry only where the two characters at i equal Environment.NewLine. On Windows that is "\r\n", so a bare '\n' is kept as part of the entry, which the comment in the first loop admits. The check also depends on the platform, which is not what the parser should care about. Teaching the scan to recognise both forms would mean different skip widths at each position. It is simpler to normalise up front: fold "\r\n" into "\n", then expand every "\n" back to "\r\n". The loops can stay as they are and compare against a fixed "\r\n", still stepping iStart = i + 2.

Doing the collapse first keeps an existing "\r\n" from turning into "\r\r\n". A lone '\r' is still not treated as a break. Consecutive breaks should still produce empty entries. Tests should cover "a\nb", "a\r\nb", mixed endings, "a\n\nb" giving an empty middle entry, and a trailing newline.